The customer history page crashes when it is opened without a query ID, and the history report step can fail because the dataset it fills is not in a usable state. The page should skip the lookup quietly when no ID is given and load the history reliably.

Right now the code builds strQuery from _queryID and calls _queryID.StartsWith("P") with no check first. If _queryID is null this throws, and if it is empty the prefix checks probably fall through and a useless query runs. I'm adding a string.IsNullOrEmpty guard that returns early. That is better than a null-conditional on StartsWith, because with no ID there is nothing meaningful to fetch. I still need to confirm that returning from this method leaves the page in a sane state, meaning controls are not half bound.

Further down, the adapter cmd fills ds after running prCustomerHistory. I'm not sure ds is always assigned before that point, and a reused one could carry tables from an earlier fill. Creating a new DataSet just before cmd.Fill gives every run a clean target. Tests should cover three cases: a missing or empty ID loads without an exception, a "P" ID still takes the PCUSTOMER path, and the history grid fills with only the current result.